The parameter names in two methods of the game class don't match their methods. FlameHitsPlayer takes parameters prefixed "PGH", and NextMissionItems takes a parameter prefixed "RMI". Elsewhere in the class, parameters carry a short prefix built from their method's initials. These two look like they were copied from other methods and never renamed, which makes the code misleading to read and to search. Please give them prefixes that match their own methods. Behaviour must stay exactly the same: the same collision checks, the same damage, and the same per-level mission item handling.

FlameHitsPlayer(string PGHtype, int PGHnumber) uses the type string to choose a check. For "boss 1" or "stove pipe", it tests the player's offset bounding box against enemy_addition_vector and enemy_addition_texture at the given index. For "flame", it tests against enemy_addition_vector2 and enemy_addition_texture2 and also sets player_color_count to 20. Both branches take 15 from player_health. NextMissionItems(string RMIlevel) switches on the level string, starting with case "11". The prefixes don't fit the method names. "PGH" probably belongs to some player-gets-hit routine, and "RMI" to a method whose initials are R, M and I, so a reader searching for those prefixes lands in the wrong place. The fix is to rename them to FHPtype and FHPnumber, from FlameHitsPlayer, and NMIlevel, from NextMissionItems, which keeps the prefix-by-initials habit the class already uses.

I'm doing a straight rename and not dropping the prefixes or switching to plain names like type or level. Plain names would break the convention the rest of the class seems to follow and would make these two methods look different from their neighbours. Every use inside each method body has to change together. In FlameHitsPlayer that means the three type comparisons and every index into the vector and texture arrays in both branches. In NextMissionItems it is only the switch expression, though I should check the rest of that method body for any other reference to RMIlevel.

Parameter names in C# are local, so positional callers are unaffected. The one thing to check is whether any caller uses named arguments such as PGHtype: or RMIlevel:. A quick search of the project for the old names should settle that. If the build compiles with no unresolved names left, the rename is complete. A behavioural check should confirm that each flame type still takes 15 health and that the "flame" type still sets the colour count, and that NextMissionItems still gives the same items for level "11".